The Part O criteria table gives west-facing, cross-ventilated facades the wrong glazing limits. High risk gets the looser Moderate values and Moderate gets the tighter High values, so west rooms are judged against the wrong thresholds. West cross-ventilated High should use 11/22 and Moderate should use 18/37.

The PartOCriterion list holds one entry per orientation, risk location and cross-ventilation flag, with two glazing targets. For West with cross ventilation, the High entry is 18, 37 and the Moderate entry is 11, 22. Higher risk should mean the tighter limit, so these two pairs are swapped. The other cross-ventilated orientations follow that pattern or match at both levels: North is 15, 37 against 18, 37, South is 15, 22 against 15, 30, and East is 18, 37 at both. The fix is to exchange the two West pairs. Nothing else in the table moves, and the non-cross-ventilated West entries probably need a separate check.

A test should load the Part O criteria and keep only West with WithCrossVentilation true. It should key them by RiskLocation and assert that High gives (11, 22) and Moderate gives (18, 37) for TargetPercentMaxAreaOfGlazing and TargetPercentMaxAreaOfGlazingInMostGazedRoom. That pins the pairing itself, not just that the values exist somewhere in the table.